The chart generators in ChartHelper return a MaxY value telling the chart how many powers of ten were trimmed from the plotted values. Today every generator returns the shared static MaxLimitY, which whichever trim ran last sets. When several charts generate at the same time, one chart can get another chart's MaxY and show a wrong axis scale. With no activity, the generator that skips the zero check returns whatever value was left over. Each generation should return a MaxY based only on its own data, and 0 when there is no activity.

Right now the three generators that return a tuple of series and MaxY all return MaxLimitY. That static field is written as a side effect of GetTrimmedValue. In the stacked generator, the Select that calls GetTrimmedValue is deferred and only runs when ChartValues enumerates it inside the dispatcher callback. The comment there says that awaiting that callback is what makes MaxLimitY current when the method returns. That only holds if nothing else trims in between. Any overlapping generation writes the same field, so the value returned belongs to whichever trim ran last. The third generator has no zero check, so with no activity it never trims and returns a stale value.

I don't want to lock around generation or make the field thread-local. Those still depend on timing and on trimming having run at all. Each generator already has the maximum it trims against: stackMaxValue in the stacked one, maxValue in the others. So the exponent can be derived directly from that number. I'll add a small private pure helper that counts how many times the value can be divided by ten while it is at least 10. That gives 0 for anything below 10, including zero, so the no-activity case returns 0 with no special handling. It should match the power of ten that GetTrimmedValue removes for the same maximum. I still need to check GetTrimmedValue itself to confirm its boundary condition is the same, because otherwise the axis label and the plotted values would disagree. MaxLimitY stays public and is probably still set by trimming, since other code may read it. I'll reword its summary and the two comments that describe the old reliance on it. I also need to confirm that stackMaxValue and maxValue convert cleanly to decimal.

A test should run two generations with different maxima at the same time and check that each gets its own MaxY. It should check values just below and at each power-of-ten boundary. It should also check that the generator without a zero check returns 0 when given no activity.